Gremlins that escape on their own still raise the player's gremlin count toward the Gremlin Hunter trophy. Only gremlins the player actually drives away should count. Today a profile can earn the trophy without ever clicking a gremlin, which makes the achievement meaningless.

HandleEnemyDestroyed removes a tracked gremlin, fires gremlinWasDestroied_event, then always increments Player.I.GremlinFullCount and saves the profile. It does this whatever the value of _giveAchievement, so a gremlin that times out and leaves adds to the count just like one the player chases off. The flag already tells the two cases apart. I probably only need to make the increment conditional on it. I'd rather not return early on an escape, because the entry still has to be removed, the event still fires, and the profile still saves. I also want to keep the doc comment honest about what counts. The escape path probably calls this with false, but I still need to check that every caller passes the flag correctly.

A test should start from a profile at four. Letting a gremlin escape must leave the count at 4 after a reload, with no trophy. Clicking the next gremlin must then reach 5, show "Gremlin Hunter", and persist achievements[Gremlin100] as 1.